DESC/DESCRIBE does nothing useful in the managed SQL*Plus runner today. A script line like "desc departments" should print the object's columns, arguments or methods the way SQL*Plus does. A missing object should report ORA-04043. This matters because scripts that describe tables give no output.

The session has no command handler for G_S_DESCRIBE, so a DESC line ends up in the default branch of the dispatcher and never reaches OracleObjectMetaData. I plan to add a describe command. It checks that the connection is open, then validates the text with CheckValidityOfDescCommand. It renders the result as text and writes it to the output window. Cyclic synonyms and database errors are marked as errors. When the user gives no schema, the name has to resolve against the current schema and not the login user. The error-listing code already works this out inline by running a SYS_CONTEXT('USERENV','CURRENT_SCHEMA') query on UilConn.

I don't want to copy that query a second time, so I'll move it into the session as GetCurrentSchema and have the error-listing code call it. The helper assumes the caller has already made sure UilConn is open. The describe command does that check, and the error-listing code probably reaches it only when connected, though I should confirm. A test should run "desc departments" and "desc nosuch". It should check that the DEPARTMENT_ID "NOT NULL NUMBER(4)" line and the LOCATION column appear, and that the second message contains ORA-04043 for NOSUCH.